The BidQualification view files have built up using directives they no longer need. These include imports of namespaces whose types nothing in the file references. They clutter the files and create dependencies that don't exist in practice. I want the unused imports cleaned out without changing any behaviour.

This view file in the WELRITEC.BidQualification.View namespace imports Comm.Library.AsposeHelper.Word, WELRITEC.BidLibrary.Model and Comm.Library.Common. Probably nothing in the file refers to a type from any of them, so they are leftovers. Aspose.Words, Aspose.Words.Tables, Comm.Library.Log and the other model namespaces stay, because the code probably still uses them. Before dropping each directive I need to confirm it is unused, and that no extension method or type would stop resolving without it. The compiler is the real check: the build must still succeed.

Removing imports can also change name resolution. A name that was ambiguous between two namespaces may now resolve cleanly, or the reverse. In other files, names such as AppendixFiles and Table needed aliases to settle the resolution. Here I only remove directives, so the main thing to test is that the project compiles with no new errors or ambiguities.